The network-interface picker builds its rows and tracks selection with local names that don't describe what they hold. The counter of interface rows is called `myNewDev`, each row's label is `motorLbl`, and the loop that finds the chosen row walks `deviceControl`, `pnlDeviceControl` and `motorControl`. These names suggest devices or motors, which makes the code misleading to read and risky to change. I'd like the local names in this section to describe network interfaces, their labels and list rows, with no change to behaviour or to what the user sees.

Inside the `Task.Run` delegate, the code builds one `PanelDoubleBuffered` row per entry in `localVar.ipinfodict`. Each row gets a `Label` whose text is the key followed by the dictionary value in parentheses. The code counts rows with `myNewDev` and adds the whole `newflPnlInterface` to `flPnlInterface`. Later, a nested loop runs through the flow layout panels and their double-buffered panels to find the row whose `Tag` matches `localVar.gc.chosenInterfaceName` and check `pnlRow.selected`. The logic is sound. The trouble is the names: `motorLbl`, `motorControl`, `deviceControl` and `myNewDev` describe hardware this screen never deals with, probably because the code was adapted from another panel.

I'll rename only the locals: `myNewDev` becomes `interfaceCount`, `motorLbl` becomes `lblInterface`, and in the search loop the three names become `listControl`, `pnlInterfaceList` and `rowControl`. A bigger cleanup, such as pulling row creation into a helper or replacing the nested `is` checks with `OfType`, would be tempting, but it would mix a behaviour risk into what should be a pure rename. The existing `pnlRow` and `pnlCurrentiteration` names already read acceptably, so I'll leave them. The label's `Name = key` also stays, because lookup by control name may depend on it.

Every rename is a local or a pattern variable inside a single method, so nothing outside it can refer to these names. I still need to catch every use within the scope. For the counter, that means the declaration and the increment; any later read in the delegate that I haven't checked yet needs a look too. For the label, it means all its property assignments and the `Controls.Add` call. For the loop variables, it means the pattern checks and the inner `foreach` source. A missed occurrence breaks the build rather than failing quietly, so the compiler confirms the rename is complete. I should also make sure the new names don't shadow an existing local in the lambda's enclosing scope, since C# rejects that.

No test is needed to pin new behaviour because none changes. A quick manual check is still worthwhile. Open the picker and confirm that each row shows "name (ip)". Click a row and confirm its siblings deselect. Confirm the previously chosen interface is still found and treated as selected.